The managed OCA wrapper assembly has name-resolution ambiguities between managed types and identically named global native types, such as OcaNetwork. It also exposes native-pointer constructors to external derived classes. Base-type names should resolve unambiguously, and the pointer constructors should stay assembly-internal while still being usable by in-assembly subclasses.

Right now Ocp1UdpNetwork derives from a bare `OcaNetwork`. It imports Oca.Ocf.Detail alongside Oca.Occ.ControlClasses.Agents. The native types live in the global namespace under closely matching names, for example `global::Ocp1UdpNetwork`, so a bare base-class name is fragile. A clash probably comes through the Detail import or the global native types. I will drop the Oca.Ocf.Detail using, which this file seems not to need, and write the base as `Oca.Occ.ControlClasses.Agents.OcaNetwork`. That is explicit and does not depend on which usings are in scope.

The constructor takes a `global::Ocp1UdpNetwork*`, a native pointer that outside code should never have to supply. I will make it `private protected` instead of `protected`, so only derived classes inside this assembly can reach it. Ocp1UdpControlNetwork gets the same two fixes. In the Omneo files I will move the usings inside their namespaces so the managed names win over global ones. The bridge cast then needs `global::OcaStreamNetwork_Native` spelled out. A test should confirm the assembly compiles with no ambiguity errors, and that an external subclass can no longer call the pointer constructor.